The SQL Server step of the setup wizard misbehaves in several ways. A named instance such as ".\INSTANCE" is reported as "server not found" even when the server is up. A password that matches the detected installation's password only up to letter case is treated as the same credentials. If the user picks an existing instance and then switches back to a new one, SQL Express stays excluded from the downloads. And if the connection test fails with anything other than a SQL error, the step hangs with the spinner showing and navigation locked. Each of these cases should be reported correctly so that the user can carry on.

When the user leaves this step, it first checks reachability with `TestForServer(txtServerName.Text, 1433)`. Only after that does it build a connection string and open it in a background task. The name is passed through exactly as typed. For "server\instance" the socket probe gets a host name that contains the backslash and the instance. For "." it gets a name that is probably not resolved to this machine. Either way the user sees RES_SqlServerNotFound, even though the SqlClient login itself would have worked. My fix is to probe only the part before the first backslash and map "." to "localhost". Any ",port" written after the instance name goes away with the split, and the probe still targets 1433.

The step has two places that decide whether the typed credentials are "the same as the detected `_productVersion`". One sets previousInstallConfigDir. The other chooses to test against the version's own database with InitialCatalog. Both compare the password with OrdinalIgnoreCase. SQL Server logins normally have case-sensitive passwords, so "SQL2024!" is treated as the stored "Sql2024!". The detected version's stored credentials are then used, and the previous config dir is carried over for a login that may not be the one the user typed. I'm switching only the password comparison to Ordinal. The server name and login name stay case-insensitive, which is how SQL Server usually treats them.

The AvoidProductsToDownload entry is added once when installTypeIdx is 1, and nothing ever removes it. The comment says as much. If the user picks an existing instance and then goes back to a new instance, the download list still skips SQL Express, and the install then has no server to put one on. When installTypeIdx is 0, I'm removing the key, in the same place where the step already clears SelectedSqlServer and the other selections. Dictionary.Remove on a key that is missing is harmless, so that case needs no guard.

The connection test runs in a Task. Judging by its branches, the body probably handles SqlException itself. It logs, raises the UI update, writes the status, and hides lcircleLoading. Any other exception, such as an invalid connection-string argument or something thrown while the connection is being built, ends the task as faulted with nobody observing it. The spinner stays visible, lblStatus never changes, and navigation is not given back. I'm attaching a ContinueWith that reads `a.Exception?.InnerException`. When a fault is present, it logs RES_SqlConnectionFailed with the message. On the UI thread through BeginInvoke, it raises the same `WizardStepEventArgs(true, false, true, true)`, sets lblStatus to RES_ConnectionFailed plus the message, and hides the spinner. This mirrors what the SqlException path already does. I'm using a continuation rather than widening the catch inside the body, so the SqlException handling stays as it is and anything else that escapes is still caught. The continuation runs off the UI thread, which is why the control updates must be marshalled.

Other parts of the wizard are getting the same fault-continuation treatment for their background checks, so this keeps the pattern consistent across the steps.

The tests need to cover four things. A named instance with a port and a wrong password, like ".\PRIEXPRESS100,1433", must end in RES_ConnectionFailed and not in "server not found". After a successful proceed, a detected ProductVersion whose password differs only in case must give RES_ConnectionFailed and must not proceed a second time. After an existing instance has been chosen, switching cmbInstallType back to index 0 and exiting must leave no AvoidProductsToDownload key. Ideally one more test would force a non-SQL fault and check that the status shows the failure and the spinner is hidden.